The BH magnetic loss result panel no longer builds. Several of its using directives point at namespaces that probably no longer exist, and the bare `Common` used for grid cell visual models no longer resolves to the grid's visual model class. The panel's result grid should compile again and behave as before: every cell is non-editable, uses the plain visual model and starts at "0.0".

The panel imports Zalrotor.Scope.Applications.PWR.interfaces.result, PWR.model, PWR.model.constants, PWR.model.interfaces and PWR.view.Popup. The sibling panels use PWR.interfaces.results, so these probably name namespaces that are gone or were never right. Each dead using breaks the build, so I drop them. The grid loop in this panel sets each cell's VisualModel to `new Common(false)`. The file sits in namespace Zalrotor.Scope.Applications.PWR.View and imports Zalrotor.Scope.Applications.Common.Util, so a namespace called Common exists under Applications. Another panel also imports PWR.View.Common. A plain `Common` therefore probably resolves to one of these namespaces before it reaches the grid's VisualModels class, which makes it ambiguous or wrong.

I could try to win through using-directive order or an alias. Still, the related panels all write the full name Zalrotor.Scope.Applications.UI.CommonControls.Grid.VisualModels.Common, and I want this file to match them. Spelling out the full name does not depend on where the usings sit relative to the namespace block. Nothing else in the loop changes: cells are still indexed row first, use EditorTextBox with EditableMode.None, and start at "0.0". The check is that the project compiles and the grid looks and behaves as it did.